The CCP code generators name the local that holds the masked mode field poorly. In the CCP1 generator it is just `G`, and similar locals elsewhere are vague or misleading (`dummy`, `CCP1M_value` in the CCP2 code, `lastThreeBits` for a four-bit mask). Readers cannot tell what drives the capture/compare/PWM branch. Give these locals clear names without changing any generated output.

In this generator, `_CCP1CON & 0b1110` goes into a local called `G`. `G` is then compared against sets of values to pick between the capture branch, the compare branch and the fall-through. The one-letter name says nothing. The mask comment helps, but only if you read it first. The same problem appears in sibling generators. The CCP2 code reuses a CCP1 name. The CCP3 code calls a four-bit mask `lastThreeBits`. The ECCP1 code stores the whole-byte listing in `dummy`. I'll rename this local to `modeBits`, which matches the CCP3 choice, and do the others in the same pass so the generators read consistently.

This is a pure rename. The mask, every comparison value, and the branch order stay exactly as they are. I'm deliberately not rewriting the conditions as a switch or a range test, because that could quietly change which codes reach which branch. One thing still needs a separate look: after this mask clears bit 0, the odd alternatives such as 0b101 or 0b1001 can never match. A test should show that the generated text is identical before and after for representative CCP1CON values, for example 0b0101, 0b1001 and 0b1101, and likewise for CCP2, CCP3 and ECCP1 in both byte and bit listings.